A newly set-up member cannot really use Administration → Company settings. Their working-time settings do not load, and a fresh record is not tied to their company's code and letter. Once anything has been saved, it cannot be read back, because a record that has never been synchronised has no last-update date. The result is that a new company's default vehicle rule, default employment map and reference period never take effect, and new vehicles do not get the chosen rule. The settings should save against the company, reopen with the stored values, feed new vehicles, and keep refusing a reference period other than the allowed ones.

The menu item for Company settings calls WtdCompany.Load with the company's code and letter and passes the result straight into TMCompanyForm. LoadFromDb builds its query from GetSelectSql followed by WHERE OnlineCode and CompLetter. Nothing in that method adds a FROM clause, so unless GetSelectSql carries one of its own, the select cannot run against WtdCompany. I still need to confirm that GetSelectSql returns only the column list. I expect it does, which would mean no company has ever had its stored settings read here. I'll add the FROM WtdCompany line in LoadFromDb rather than change GetSelectSql, because other callers may append their own FROM.

The second gap is a company with no row at all, which is the normal case for a new member. Load hands back an object with LocalNew still set, since only a successful read clears it. Its OnlineCode and CompLetter are probably blank, so the Insert that Save chooses would write a row that the next Load, filtered on code and letter, never finds. I'll put a small OpenCompanySettings method on the main form. It fills in OnlineCode and CompLetter from tmCompany when LocalNew is set, mirroring what the synchroniser does. I prefer doing this at the caller over teaching Load to stamp the keys on a miss. Load's contract about LocalNew and what it leaves untouched is used elsewhere, and the menu is the one place that knows the settings belong to the logged-in company.

Third, reading back. Insert writes a LastUpdate that was never set (DateTime.MinValue) as null, and LoadFromDb calls reader.GetDateTime(9), which throws on a null. I'll read it with SqlFunc.ReadNullDate and fall back to DateTime.MinValue. That keeps the in-memory value the same as before the save, so an unsynchronised record round-trips unchanged.

Edge cases: a company that already has a row must keep loading as an Update, which the LocalNew check preserves. A second open after the first save must hit the stored row, not create another. The form's validation of the period stays as it is. Entering 16 in numDayHours should still raise its message box and save nothing, and I'll pin the exact current text, "Days for reference period has to be set at 14 or 26 days.!", rather than rewrite it here.

The test should drive the real menu for a new member P016. It needs the language initialised so the combo lists are populated, and it should capture and close every MessageBoxForm. It sets 17 in numDayHours, "EU Rule" as the default vehicle rule and "last_day" as the employment map, then presses OK. It then checks that no box appeared and that exactly one wtdcompany row exists for P016 with referenceperiod 119 and those two defaults.

Next, the test opens Vehicles → New and checks that the new vehicle's fVehRule is "EU Rule". It reopens the settings and asserts the combo shows "EU Rule", which proves the load path works. Finally it enters 16, presses OK, expects exactly that one message, and finds the row still at 119. DropCompany also needs to delete wtdcompany rows for onlinecode P016, so reruns start clean.